The code that builds the default profile when no profile index is stored uses old enum member names, `DataPeriod.Daily` and `ChartType.Candle`. These no longer match the renamed `DataPeriod` and `ChartType` members. The call needs to be updated so the component compiles again and still creates a "Default" profile with daily period and candle chart.

When `readConfig_` returns an empty value for `_PROFILEINDEX_`, the code adds a `ProfileInfo` named "Default". It uses `Data.Financial.DataPeriod.Daily`, `Data.Financial.ChartType.Candle`, and the indicator order split on ';'. The enums now use prefixed members: `dpDaily`, `dpWeekly` and `dpMonthly` for periods, and `ctCandle`, `ctClose` and the like for chart types. The old names here no longer resolve. Other components in the same namespace are being moved to the same names, including the `ProfileInfo` default initialisation, which now uses `ctCandle`.

The meaning stays the same: daily period, candle chart. So the fix is a direct swap to `dpDaily` and `ctCandle`. I won't add any mapping or alias members, because every caller is moving to the new names. I still need to check that no other references to old names like `Daily`, `Candlestick`, `ptDay` or `ctLineClose` are left elsewhere. A test should confirm that an empty profile index produces exactly one Default profile with `dpDaily` and `ctCandle`.